In the message-sending loop, the loop variable is named `_phone_num`, but an entry may also hold recipient IDs: entries containing "@" go to `recipientIds`. The name misleads anyone reading or maintaining the code. It should describe what each entry really holds, and behaviour must stay exactly the same.

The loop goes over `destList` and builds one POST `RestRequest` per entry. If the entry contains "@", it sets `receiverMobileNo` to empty and passes the entry, with its trailing commas trimmed, as `recipientIds`. Otherwise it passes the trimmed entry as `receiverMobileNo`. So the variable is not always a phone number, and `_phone_num` suggests it is. The leading underscore also reads like a field-naming convention, which makes a local loop variable look like a member. I'm renaming it to `recipients`, which fits both branches and fits the comma-separated content that `TrimEnd(',')` points to.

This is a pure rename inside the foreach scope. The header, the `Contains("@")` check and the two `AddParameter` calls change together, and nothing outside the loop refers to the variable, so no other code needs to change. Parameter names, trimming and branching stay as they are. Any existing tests of the request parameters for "@" and non-"@" entries should pass unchanged. No new test is needed.